The peer service can hang or mix things up in real use. If the peer never opens, initialization waits forever, and every later call waits on a peer id that never arrives. Two callers that start initialization at the same moment can each build their own peer. When several requests share one connection, a caller can receive a reply meant for another request. A connection that never opens is left behind, and a connection the remote side closes stays stored. Each of these should end in a clear timeout, a single peer, the right reply, or a clean removal.

Both initialization paths build a peer, subscribe to its open event, call Initialize, and then await the semaphore with no limit. If the open event never fires, that await never returns. `_peer` is already set by then, so the next call to `EnsureIsInitialized` skips the build and enters the `while (Id == null)` loop, which polls every 10 ms with no way out. One failed open therefore blocks the service for good. I want the wait bounded by `DefaultTimeout`. On timeout I will dispose the half-built peer, set `_peer` back to null and throw a `TimeoutException`, so a later call can start a new peer. The id loop also has to give up once `_peer` is null. Otherwise a caller already polling keeps waiting on a peer that has been dropped.

The double build comes from the order of operations. `_peer == null` is checked first, and `_moduleTask.Value` is awaited inside the branch. Two callers can both see null, both yield on the module await, and both assign `_peer`. If I await the module before the check, the continuations run one after another up to the first real await. On Blazor's single-threaded runtime the first caller assigns `_peer` before the second one checks. A lock would also work, but this reorder is enough and adds no new primitive. With the fix, callers that arrive during another caller's open wait fall through to the id loop, which is why that loop needs the null exit.

For request and response, `OnData` takes whatever message arrives on the connection. "The last one is the one read" is harmless with one request at a time, but wrong when requests overlap on one connexion. I will create a GUID per request and send it inside the envelope. The envelope type needs a nullable id property, and `Send` needs an optional parameter so existing callers still compile. `OnData` then ignores any message whose id does not match. The receiving side has to echo the incoming id when it sends its result, so the reply handler passes `data?.RequestId` through. A message with no id never matches, because every request always carries a GUID. So a reply from a peer that does not echo ids is ignored, even when it is the only traffic.

Both connect paths throw on open timeout but leave the JS connection alive. I will close and dispose it before throwing. On success I will subscribe `OnCloseConnexion` when I store the connection. I still need to check that this handler removes the entry from both `_connexions` and `_connexionsLastUpdate` and also unsubscribes itself.

Disposal also leaks `DotNetObjectReference` instances. `Peer.Initialize` creates its reference in a local, and one `DataConnection` does the same, while the other keeps its reference in a field but never disposes it. I will keep each reference in a field and dispose it in `DisposeAsync`. This matters more now, because timeouts dispose peers and connections that earlier code just left running. Separately, `GetDataHandlerType` passes a null type through when the class name is not found. It should throw a clear message instead.

Tests should cover these cases. A peer that never opens throws a `TimeoutException` after `DefaultTimeout`, and a second call then builds a new peer. Two concurrent `EnsureIsInitialized` calls build one peer. Two overlapping requests on one connection each get their own reply, and a reply carrying a foreign id is ignored. A connect that times out disposes the connection and stores nothing. A remote close removes the stored connection.